The generated RAPID TriggIO instruction formats its numbers with the machine's current culture. On a PC set to a locale with a decimal comma, the distance/time and the output value come out with commas. This breaks the argument list and the controller rejects the code. Numbers should always use a decimal point, whatever the locale.

The method builds a RAPID string: "TriggIO", the TriggData name, a comma, then Distance_Or_Time.ToString(). Later it appends Value.ToString() and a semicolon. Both calls use the current thread culture. The existing comment already admits that a decimal-comma culture puts a comma inside the number. In RAPID the comma separates arguments, so a value like 0,5 reads as two arguments. I'll pass CultureInfo.InvariantCulture to both ToString calls and replace that comment with one that states the separator is always a point.

I could set the thread culture globally instead, but that hides the dependency and affects unrelated formatting. Being explicit at each call site keeps this method correct on its own. Other instruction classes probably have the same issue and need a look. A test should run this under a culture like de-DE with fractional Distance_Or_Time and Value and assert that the output has points and the expected comma count.